The spreadshot turret has no way to be built with its own stats at a given level, so it gets no name, description, damage, price or subtype. It should be constructible as turret subtype 3, firing three volleys of six pellets per charge, so it works in play and in the shop.

Today the spreadshot class only overrides Fire. That override uses ShotsSinceReload as the barrel index, and its comment says the index must stay below ShotsMax and the three heat entries. Nothing sets the turret's identity or its numbers. I am giving it a constructor that takes inLevel and an unused sub-type data argument. This matches the railgun, basic, phase and other turrets getting the same shape, so turret creation can build every turret type the same way. The constructor sets Name, Desc, m_Damage (per pellet), SubType 3, price, power, projectile speed, FireDelay and TurretRange.

ShotsMax must be 3 so the barrel index never passes the three barrels. ProjectilesPerShot is 6. Level goes last, after the base stats, as the railgun, basic and burst turrets do it. A test should build it at level 0 and check subtype 3, ShotsMax 3 and ProjectilesPerShot 6. It should also fire three volleys and check that no barrel index reaches 3.